The shop window controller has its own record of which tab it was opened on, duplicating the context the window was opened with. The duplicate should go away, and the tests and demo scenes that check the opening tab should read it from the window's context instead.

Today ShopWindowController overrides PrepareToOpenWindow. When the incoming context is a Tab, it copies that value into a CurrentTab property. The base window controller probably keeps the context already, since the tests can reach it as ContextObj. So CurrentTab only mirrors state that already exists, and it can drift if the context is ever something other than a Tab. I mean to remove both the property and the override, not keep them in sync. That makes ContextObj the single source of truth for the shop's opening tab.

Every caller of CurrentTab then has to change. In the formation test, Assert.Equal compares the boxed object, so no cast is needed. The trade test's nullable helper and the window test's List of Tab need explicit casts. The console scenes just interpolate the value, which prints the same enum name. The tests should still show that each entry point opens the expected tab, such as Coins from the formation buy flow.